The conversation screen reacts to the wrong input device. Today the close image appears, question buttons change state and the number-lock input drops focus only when the player switches to a gamepad. That is the opposite of how the number-lock panel and the document screens behave. Elsewhere, screens key their hints on "Mouse", "Keyboard" or "KeyboardMouse" with no common rule. Mouse and touch players should get the clickable close affordance and no forced focus. Keyboard and controller players should keep focused navigation, the same way on every screen.

In the conversation input handler, the initial setup and OnInputSourceChanged branch on InputSourceType.Controller. Entering Controller turns _closeImage on. In question mode it walks manager.QuestionBtns, and under a number lock it calls numberInput.FocusOFF(). Leaving Controller reverses all of this, including numberInput.SetFocus(). ConversationNumberInput does the opposite: it shows its close button and calls FocusOFF() when the source is Mouse, and sets focus otherwise. So the two parts of one conversation fight each other. Other screens compare against Mouse, Keyboard or KeyboardMouse, so "pointer user" has no single meaning across the project.

I want one category that covers a pointer, whether mouse or touch: InputSourceType.MouseOrTap. Every "is the player pointing" check should compare against it. In this file that means swapping Controller for MouseOrTap in each branch, so the close image shows for pointer users. Pointer users also get the question-button handling and FocusOFF on the number lock, and everything else keeps focus-driven navigation. I prefer this to patching each screen toward whichever old value happens to work, because that keeps the split between mouse, keyboard and controller that caused the drift. The same substitution applies to DocInput, ConversationSentenceInput, InGameInfoGuide, FooterIndicate, GuideIndicate, ConversationNumberInput, DocResearchInput and InGameManage. The enum and InputSourceSeeker itself still need a look so the seeker reports MouseOrTap for both mouse and touch.

One edge case: a switch between two non-pointer sources, such as keyboard to controller, now matches neither transition branch. Close image and focus stay as they are, which is what I want. Tests should pin down several things. The close image should be visible if and only if the current source is the pointer category, both at setup and after changes. Number-lock focus should go off on entering pointer mode and come back on leaving it. Question-button handling should run only on a pointer transition.